The resolution-picking code in the editor panels does not line up with its helpers. The step that checks whether any candidate frame sizes were found calls a count helper under a name that no helper with that meaning carries, while the helper that actually counts the candidate list is named as if it counted combo-box names. The gamma amount wrapper also points at an int-to-decimal conversion by an outdated name. Names and calls should agree so the code builds and reads clearly.

Right now one helper near the frame-related wrappers is called GetNameCount. It casts its argument to List<Rendering.FrameInfo> and returns Count. Near the top of the file, another GetNameCount wrapper casts to Widgets2.ComboBoxPanel and returns its item count, so the same name means two different things. The candidate-search code in EditorPanel, and in the other partial that builds resolutions, tests GetCount(candidates)==0 before deciding to return false. That call has to resolve to the list count. I want the list helper and its callers to share one plain name that says it counts items. Renaming the callers to GetNameCount instead would keep the misleading name and would sit right beside the combo-box wrapper. If the wrong one were ever bound, its cast would fail at run time. So I am renaming the list helper to GetItemCount and pointing both callers at it. ToGrrAmount forwards an int to ToAmountValue. The int-to-decimal helper probably goes by ConvertIntToDecimal now, so I am retargeting it, and I still need to check that this helper exists with an int parameter and a Decimal return.

The same sweep touches other wrapper names in the callers, such as the dialog top-most and dispose calls and UpdateControlStates. I should confirm each of those still resolves to a real helper. A test should pin down three things. An empty candidate list makes the search return false without showing a dialog. GetItemCount returns the list's Count. The combo-box GetNameCount and ToGrrAmount behave as before for ordinary values.